The medical equipment section of the tree lists every used medical equipment several times, once per pass over the enclosing records. Each equipment should appear only once in that section, while each record's own equipment subnode still lists all of them.

Inside the inner loop over the used medical equipments, indexed by iend2, I build a Path to the equipment through the palliative registry. I then add the resulting tree nodes to two places: the per-record medEquips node and the shared category node TreeNodeList[3]. The comment above says every pass of the enclosing loop, probably the one indexed by iend, reaches the same registry and so gets the same equipment nodes. Adding them to medEquips on each pass is correct, but adding them to the shared TreeNodeList[3] each time piles up copies.

I could move the shared add out of the outer loop or dedupe by path. But the nodes are already built here, and the comment says every pass yields the same set. So I only add to TreeNodeList[3] when iend is 0. medEquips stays filled on every pass. I'd still check that the first pass always runs when any record exists. A test should show that TreeNodeList[3] holds exactly one node per equipment, and that each record's equipment node holds all of them.